Nothing checks which product type a new product starts with. When the product definition form opens on a new book, the type should default to the stocked goods type, not services. A services default would hand products a special code and leave them out of the stock checks. A test should hold this default in place.

The settings tests already build a new book with UseNewBook and check the fiscal year and the print logo save. Nothing covers frmProduct. Type 1 is the stocked product. Type 2 is services, which gets a special code and is skipped by the stock checks. So if the default ever drifted to services, new items would quietly fall out of stock tracking.

I'll add a fact in SettingsBookTests. It opens frmProduct over a new book, shows it and pumps Application.DoEvents so the load handlers bind the combo. Then it reads the private cmbProductType field through reflection, since the form doesn't expose it. It asserts that SelectedValue, converted to a string, is "1". I convert instead of casting because the bound value's type probably depends on the data source. Reflection breaks if the field is renamed, but that is acceptable for a form test. The summary comment for the class widens to mention the product form, and no product code changes.